The file manager no longer builds against the updated framework. Zipper is now reached through a static import instead of a namespace import, and the data source it hands out is no longer accepted as-is when a file is added to a SharpZipLib archive. Attached files must still end up in the archive with their full contents.

Right now the file imports Zipper as a namespace and passes the result of fsds.GetDataSource() straight into zipFile.Add, followed by CommitUpdate. With Zipper now a type, I need a using static directive, and the other file that uses Zipper needs the same edit. The file also imports System.IO.Compression alongside SharpZipLib, so an unqualified ZipFile is probably ambiguous once these imports change. I'll add an alias that pins it to SharpZipLib's ZipFile.

GetDataSource() probably no longer returns SharpZipLib's IStaticDataSource, but it still exposes GetSource() as a stream. One fix would be to make the framework type implement the SharpZipLib interface again, but that couples the framework to the zip library. I'd rather add a small StreamDataSource adapter inside FileManager that wraps the stream.

The stream must stay open until CommitUpdate has read it. Its position should be checked too, because reading starts wherever the stream currently sits. A test should add a file through this path and check that the archive entry's name and bytes match the source exactly, including an empty file.